Parts of the entity list view (its loading, paging and count code) and DeleteFailureDialog use a set of shared names on ELVConstants: setting keys, view field names, status panel keys, resource keys, column names, a count-query wrapper, type names and small integers. ELVConstants does not declare them yet, so those callers do not compile. Add them all to ELVConstants, with each value equal to the literal the rest of the code already uses for the same setting, field or panel. A mismatched value would compile but quietly read the wrong setting or update the wrong panel.

ELVConstants currently holds public string constants that serve as message and resource keys, such as ELV_EDIT_EXIT_CONFIRMATION and ELV_VIEW_EXTENSION_MENU_TEXT, followed by the translation switch documented below them. It has none of the names the list view and DeleteFailureDialog expect. Examples are ELVExtendScreenWidth, ELVDelimeter, lMessage and lRowCount, the count-query pieces, and the delete-error column names. I'll add them as one block just above that switch, with a comment saying what they are for.

The values fall into two groups, and each needs a different kind of declaration. Some are read through StringLookup.Decode: the setting and field names, the delimiter, the "false" text and the status panel keys. Their text stays unread here. The helper returns its argument unchanged, but because it is still a function call, VB will not let those be Const. They have to be Public Shared ReadOnly fields, set when the class is first used. Decode is a pure function with no dependencies, so the order in which those shared fields initialize should not matter. Everything else is a plain literal and can stay Const. That covers the resource keys (Binding, RetrievingData, maxRecordsLoaded_FMT, Record/Records), KeyELVRecordID, the "BIT" and "BYTE[]" type names, the count prefix and suffix, the separators, the integers and the three DeleteFailureDialog column names. I'll keep caller-facing spellings such as ELVDelimeter exactly as the callers write them. Correcting the spelling would only create new unresolved references.

The main risk is agreement between values, not whether the code compiles. In the list view, K_ELV_PANEL_STATUS is taken from ELVConstants.lMessage. That means lMessage must equal the key the status bar panel is created with, or the load message will go nowhere. KeyELVRecordID is "ID", matching K_ELV_COL_ID in the list view, and the two have to stay equal. Callers probably compare "BIT" and "BYTE[]" against column type names. Whether those comparisons ignore case still needs a look. iConst1900 is probably a lower bound on years for date handling. The callers also need checking to confirm how it is used.

The count query is built by placing CountQueryPrefix before the view's SQL and CountQuerySuffix after it. The closing parenthesis and the ELVCount alias only form valid SQL if the inner statement is a complete SELECT without a trailing semicolon. I should check how the callers trim the SQL first, especially any ORDER BY, which some databases reject inside a derived table. Beyond this file, I still need to confirm that every reference in the list view partial classes and DeleteFailureDialog now resolves. No caller should keep its own copy of a literal that is now defined here.

A test should pin down several things. lMessage must equal the status panel key, and KeyELVRecordID must equal the list view's ID column name. Wrapping a simple SELECT with the prefix and suffix must give a statement that runs and returns one count. The three DeleteFailureDialog column names must be distinct. Every value read through Decode must equal the literal it is built from, so that a later change to the helper shows up as a test failure rather than as a setting that quietly stops being found.